The battle results screen decides which quest objectives to list by casting each objective type to an int and comparing it with zero. The checks only work while "no objective" happens to be the enum's first value, and nothing at the call site says what zero means. The checks should compare against the named "none" objective type, with the same results-screen behaviour, so the intent is clear and survives a reordering of the enum.

In the results-screen code of WGInterfaceBattle, three checks on the active WGQuestProgress decide whether a progress line for objectives 1, 2 and 3 goes into resultsText[7]. Each check casts ObjectiveType1/2/3 to int and tests for non-zero, along with a non-zero required total; the first also skips Round objectives. The cast is a magic number. It depends on the "no objective" member sitting at value zero. If the enum is reordered or gets explicit values, objectives could be shown or hidden wrongly and nothing would flag it. The enum already has a member, WGQuestProgress.ObjectiveType.NONE, which is what the zero is standing in for.

I'll compare each type directly against ObjectiveType.NONE and leave the rest alone: the total checks, the Round exclusion on the first objective, the text formatting and the isFinished updates. I could also refactor the three copies into a loop or helper, but that's a bigger change than this calls for. Behaviour stays the same only if NONE really equals zero, so I still need to check the enum declaration. A test should set up quests where one, two or all objective types are NONE, or totals are zero, and confirm those lines are left out. It should also confirm that a Round first objective stays hidden and that isFinished still follows incomplete counts.